When the player info overlay plays its appearance animation and then hides or resets, stopping the animation does not stop it properly. Reset also leaves stale team text and image lookups behind. Starting, stopping and resetting the overlay should work cleanly every time, with no leftover team state.

Right now `appearanceSB.Begin(mainCanvas)` starts the storyboard against `mainCanvas`, and the stop path calls `appearanceSB.Stop()` with no argument. For a WPF storyboard started with a containing object, stopping it needs that same object and a controllable begin. Otherwise the stop probably does nothing and the animated values stay on the canvas. So I'll begin with `Begin(mainCanvas, true)` to make it controllable and stop with `Stop(mainCanvas)`. That is more targeted than clearing animations by hand on each property. Both calls keep their null guard on `appearanceSB`.

The reset method already nulls `teamName`, `teamShortName`, `teamLogo` and the storyboards. It leaves the `teamsNamedBlocks`, `teamsNamedImages` and `teamsNamedImageBrushes` collections full, so after a reset they probably still point at old elements. I'll clear them alongside the other fields. It's worth checking whether anything reads those collections between reset and re-initialisation. A test should confirm that starting and then stopping returns the canvas to its un-animated state, and that the three collections are empty after reset.